Each time this control renders its tile, the Wp7Theme drawing code creates an icon bitmap, a font and a brush and never releases them. GDI handles leak with every tile built. That matters in a long-running WinForms app, so the rendering should clean up after itself while drawing the tile exactly as it does now.

Right now the tile is drawn inside a using block around the Graphics. It does three things that each make a GDI object: it loads the icon with new Bitmap(IconPath), builds an Arial 13 regular font, and builds a SolidBrush for white text. None of these is disposed, so each tile leaks a bitmap handle, a font and a brush. On top of that, the Bitmap probably keeps a lock on the icon file until the finalizer runs. The fix is to scope the bitmap and the font in their own using statements. The brush does not need its own object, because Brushes.White is a shared stock brush of the same colour that must not be disposed.

I keep the font per call rather than caching it in a static field. That keeps the change small and avoids lifetime questions. Other similar drawing paths probably need the same treatment and still need a look. A test should confirm that the rendered tile looks the same and that the icon file can be deleted or replaced right after rendering.